The imagination orb throws an exception every frame whenever no object carries the "Player" tag, for example before the player spawns. It also looks the player up every frame. The orb should wait quietly until a player exists, then track its distance without repeated searching.

Right now `Update` calls `GameObject.FindGameObjectWithTag("Player")` on every frame and reads `.transform.position` straight from the result. When no tagged object exists, that lookup returns null and the dereference throws. Even when a player does exist, the tag search runs every frame, which is wasteful for something that rarely changes. I want to cache the player in a private field and only search again while the cache is empty. If nothing is found, `Update` returns early, just as it already does when the player is beyond `WaitDistance`.

I use Unity's implicit bool check on the field rather than a plain null comparison. That way, if the cached player gets destroyed, the field reads as false and the lookup runs again. A test should cover three cases: no tagged player means no exception and no progress; a player spawned later is picked up; a destroyed and respawned player is found again.